Converting a sales-ledger additional-sheet XML to PDF has two problems. First, every conversion builds a fresh XmlSerializer with a custom root for the sheet type, once when counting pages and again when rendering. This is slow and probably leaks generated assemblies when the service converts many files. Serializers for this type and root should be reused across calls. Second, when a payment document entry has no number attribute, the number comes back null and can break the text splitting. A missing number should give an empty field.

Right now CountPages and MakePdf each build an XmlRoot override and call new XmlSerializer with the sheet type ФайлДокументКнигаПродДЛКнПродДЛСтр and that root. The comment already says this constructor is costly, so it sits outside the element loop. But it still runs on every call. Only the plain type constructor and the type-plus-default-namespace constructor are cached by the framework. The overload that takes an XmlRoot emits a new temporary assembly each time, and those assemblies are never unloaded. In a long-running converter, memory therefore grows with every document. I'll route both places through Helper.GetSerializer, which should cache serializers keyed by type and root element name, and namespace if that applies. I need to check that Helper has this method with that signature. If it doesn't, I'll add it there with a thread-safe dictionary, because the element name alone isn't a good enough key. IsNullable is set on the root in MakePdf, so the key should probably account for it, or the two call sites must build matching roots.

Separately, nomDokOpl comes from Helper.GetPropValue<string>, and that returns null when the attribute is absent. The code after it splits the number at 172 characters and probably calls Length or Substring on it. A null would throw there. The page-null, array-null and out-of-range branches already give string.Empty, so I'll coalesce the GetPropValue result to string.Empty as well. dateDokOpl has the same shape. I'll leave it alone unless its later use also dereferences it; I still need to check that.

Tests should cover three things. Converting two files in a row should reuse the same serializer instance. Page counts and rendered output should stay the same as before. A ДокПдтвОпл entry without НомДокПдтвОпл should render an empty number instead of throwing.